The item-line logic in this document edit form is very hard to follow because it calls shared helpers through short, meaningless names: a clear method on the cached lookup state, a line-number helper on ValueConverter, two price-calculator methods, a localized error text on UiHelper and the dialog caption on AppInfo. Readers cannot tell what a line-price recalculation or a validation message does without jumping into each helper. The helpers should carry names that say what they do, with every form that uses them following along. Behaviour, values and messages must stay exactly the same.

This form does its line-item work in a few places: preparing a new row after a lookup, recalculating the tax or discount column when the price, quantity or rate cell changes, reacting to a unit change, and validating the item code and stock. Each of these calls shared helpers through names like adub.eia(), ValueConverter.awci(itemTable), priceCalculator.ure(...), priceCalculator.urd(...), UiHelper.arsc and AppInfo.ahln. The comments around them explain the intent, but the call sites explain nothing, and the same short names show up across many other edit forms.

I'm giving the helpers descriptive names and updating every caller. eia becomes Clear, awci becomes GetMaxLineNumber, arsc becomes LocalizedText02, and ahln becomes Title, which is the caption every MessageBox in these forms passes. The only real difficulty is that ure and urd are overloaded and the overloads do different jobs. The three-argument ure that takes an amount, a rate and a string is what produces exc and _co, so it becomes CalculateDiscountAmount. The four-argument ure called with topuu and the unit twice returns the row price _pr, so it becomes GetCostPrice. The urd that takes an item code, a unit and decimal.One becomes ConvertToBaseQuantity, which fits how _trncost and _proft are used.

For that reason I can't rename by search and replace. One short name maps to several new names depending on the argument types, and possibly on the declaring type as well. In another form, a urd call on amountCalculator with a quantity argument becomes ConvertToBaseQuantity, while a call with a literal 1 becomes GetCost. Its two-argument urf becomes GetBaseUnitPrice, its four-argument urf becomes GetCostPrice, and a two-argument urd becomes CalculateLimit. Because of that, I'll resolve each call site to the exact overload the compiler binds, probably with IDE rename on each declaration rather than by text. That also covers the rest of the families that change together: hel becoming CheckPermission, awcd becoming SetProgress, ojd becoming Reset, avkd becoming HasChanges, and the validator's azj and aujp. If a declaration is renamed under one overload and a call site still binds to the old name, the build fails, and that is the check I want.

The things I am deliberately not touching are StringTable.ains lookups with their numeric keys, the AppSettings rounding precisions aohd and aohf, and every argument expression. The order also stays: adub is cleared only after the cached lookup values are read from it, and the existing comment says so. Every condition stays as it is, including the stock check Math.Round(_cst - (con - _inf), AppSettings.aohf) < 0 and the empty customerLookup guard. This is a pure rename, so no arithmetic or control flow should move. I'll also keep the comments, since they still describe the same behaviour.

The edge case to watch is overload resolution after renaming. If two formerly distinct overloads end up with the same new name, a call that passes null, a literal 1 or decimal.One could start binding to a different signature. The (string)null cast in the other form suggests this ambiguity already exists, so I'll check each renamed group for new ambiguities or silent rebinding. Any other forms and modules calling these helpers need the same update, and that still needs a sweep of the whole solution.

For tests, I'll pin the outputs instead of the names. For a fixed item, unit, rate and price string, the tax column, the cost price, the base quantity, the max line number and the message captions should all match what the form produces today. A good check is to add characterization tests on the price calculator overloads before renaming, then run them unchanged after the rename.